In this menu screen's draw code, every Y coordinate is written with the X constant from MinimumThresholds. The background, the control image and the back prompt all pass the X-position constant where the Y position and the Y origin belong. The result happens to be right today, but the code reads wrong and will break quietly if the two constants ever differ. The screen should name the Y constant for each vertical component, with no change to how anything is drawn.

The draw method makes three spriteBatch.Draw calls inside Begin/End. The first draws background and the second draws control. Each builds its position as a Vector2 from MinimumThresholds.NO_XPOS twice and its origin the same way. The third call draws the back prompt at a fixed (100, 600), which a comment ties to a 1280 by 720 screen. Its origin is also built from NO_XPOS twice. All three pass MINIMUM_ROTATION, NO_SCALE, SpriteEffects.None and a layer depth of 1f. The drawing output is probably correct now only because NO_XPOS and NO_YPOS hold the same value. I still need to check that in MinimumThresholds. The real problem is that the second argument of each vector claims to be an X value.

The fix is to use NO_YPOS for every Y component, in the two positions and all three origins. I considered writing Vector2.Zero or a literal 0, as another screen does with plain numbers. That would drop the named thresholds this file uses everywhere else, so I keep the constants and just pair each axis with its own one. The back prompt keeps its literal (100, 600) position and only its origin changes. Rotation, scale, effects, depth and the Begin/End pairing stay as they are.

Nothing else in this screen has to change. Nearby work in other screens renames fields and textures for clarity, and this change is the same kind of cleanup. A test would be a rendering or snapshot check that the background, the control image and the back prompt land exactly where they did before. A second check would confirm NO_YPOS matches NO_XPOS, so pixel output stays unchanged.